The integration tests check that numeric cleaning removes nulls and outliers and that a plain pivot sums correctly, but two paths that users rely on have no coverage. One is free-text cleaning of a messy name value with runs of spaces. The other is a pivot whose column field is a calculated boolean expression rather than a stored column. If either breaks, nothing fails, so regressions could reach workbooks unnoticed. Both need end-to-end assertions on real results.

The first test runs numeric rows through the DuckDB cleaning path and only asserts that no nulls remain and that the maximum is under 1000. I will add a second `DuckDbCleaningEngine` block in `CleaningMode.Apply` with a single "Name" value, "ann   lee  smith", selected for `CleaningStrategy.TextClean`. The assertion should fix the exact output, "Ann lee smith". That checks two things: runs of whitespace collapse to single spaces, and only the first character is capitalised rather than every word. I will pass `names.Error` into `Assert.True` so that an engine failure shows its message instead of a bare false.

The pivot test already builds the sales table and works out the expected North/Q2 sum from the source rows, so I can reuse that `executor` and `expected` value. The new request keeps "Region" as the row field and uses a calculated field "Late" (`"Sales" > 12`) as the `ColumnField`, with SUM of Sales. This checks that a calc field with the same name can act as the pivot column, and pins down how the boolean pivot value and the measure combine into the column name `true_Sales`. Comparing against `expected` only holds if, in the fixture, North's rows with Sales above 12 are exactly its Q2 rows. I still need to confirm that against the fixture data before I rely on it, and otherwise compute the late sum separately.